The steering class's convenience overloads of isAhead, isAside and isBehind each hard-code the approximate literal 0.707 as their cosine threshold for a PI/4 cone. Use a single shared, precise value for cos(45°) so the three stay consistent with each other. Also tidy the redundant cast in the speed-clamping code.

Right now the single-argument isAhead, isAside and isBehind each forward to their two-argument overloads with the literal 0.707f, which the comments describe as the PI/4 threshold. That literal is a rounded cos(45°) that is slightly below the true value, and it is repeated three times, so the three checks could drift apart if someone edits only one. I'll point all three at a named constant, Matht.Cos45, which probably lives in the project's math helper. I still need to confirm it exists and is a float equal to cos(PI/4) before relying on it. Callers can see a behaviour change only for targets whose cosine falls between 0.707 and the exact value, which is a negligible band.

While I'm in the file, the speed clamp divides MaxSpeed by ((float) m_Speed). That cast is probably redundant if m_Speed is already a float, and I should check this. If so, I'll drop it, and the result is unchanged. A test should check that a target at exactly 45° classifies the same way through both overloads.